The daily-puzzle heart feature uses misspelled public names. The cell flag is `isHearhAttached` and the daily controller's string is `wordThatHeartAttacted`. These typos appear in `GameController`, `CellObject`, `DailyPuzzleModeController` and the tests, so the code is harder to read and search. I want both renamed to correct spellings everywhere they are used. Behaviour must not change, the game and tests must still compile, and the daily heart puzzle must work as it does now.

Today `CellObject` has a public bool `isHearhAttached`. `DailyPuzzleModeController` sets it to true on one randomly indexed cell of the chosen word, and the cell's reset clears it. `GameController` reads it in two places. First, it skips heart-bearing cells when it builds `copyCharacters` from cells that are not filled. Second, when a word is completed, it clears the flag on the first hearted cell it finds and marks `heartWordFound`, so the same heart isn't collected twice. The controller's public `wordThatHeartAttacted` string is read by `DailyPuzzleGuideHandAnimation` to find the matching `WordBlock`, and the tests use it to spell the word. Nothing is wrong with the logic. Only the names are wrong, so this is a pure rename: `isHeartAttached` and `wordThatHeartAttached`. I keep the same types and access, and no conditions change.

A rename could leave an obsolete alias for compatibility. These are plain fields on MonoBehaviours, though, and every caller I know of is in this project, so I'm updating all the uses directly. One thing to check: both are public serialized fields. Renaming them probably drops any values saved in scenes or prefabs. I need to confirm nothing relies on an inspector-set value, perhaps by using FormerlySerializedAs if one does. I should also search for any other references, such as string lookups or other scripts. The existing daily-puzzle test should pin this down. It should still find exactly one hearted cell, check that it belongs to the hearted word's block, and see the heart count go up as that word is spelled.